The mode a player picks with the cross-screen button is lost on restart: after relaunching, the game reverts to the default mode instead of the one chosen. The chosen mode should persist across restarts like the other settings, such as the music and effect toggles, already do.

GlobalGameDate groups its persisted fields by name into key arrays, and SettingKeys lists eoa, isEffectMusic, isMuteMusic and mGameClassic. The field ࢪ, which the cross-screen button probably sets, is not in any of these groups. So it is probably never written to storage and comes back as 0 after a restart. The name ࢪ is unclear, but it is what the mode switch uses. I'll keep it as is rather than rename it, since other code and tests already refer to it.

The fix is to add nameof(ࢪ) to SettingKeys, because this is a user preference like the music flags. I'd rather not give it its own bucket or special save path. The loading and saving code for these arrays still needs a look to confirm it can handle an int field the way it handles mGameClassic. The PlayTests test should click Button_CrossScreen, step, restart, and assert that ࢪ equals 2.